On the Kernmaße form, two core drawings are wrong. The M-core's right-hand label shows the yoke thickness instead of the window height, so M20 and M42 look identical there. On the EI core, the white centre line overshoots the I piece. Both should show the core's real geometry.

In the M-core routine, after translating to 120,225, the code draws the label from mass[z].Thickness. That is the same value the yoke label already uses, so the window-height dimension repeats the thickness. The tests expect M20 and M42 to match at the yoke, since both are 3.5 thick, and to differ at the window, where the heights are 13 and 30. So the label should read mass[z].Span. I'm assuming Span holds the window height; that still needs checking against the data class.

In the EI drawing, a loop draws the dashes and moves x1 forward by 30 each pass. The final closing segment then runs from x1 to x2+20. That mixes two coordinates, so the line ends at a point fixed by x2 and not by where the dashes stopped. It should end at x1+20, which fits the dash spacing. A test should show black at 490,170 and the coral background at 496,170, meaning the line stops at the I piece.